Several target-search routines in the `obneto.game.ls` namespace hardcode the number 12 as the layer for hero bodies when scanning grid cells. That magic number is easy to miss and silently breaks if the layer numbering ever changes. These routines should take the hero layer from the project's shared layer definition, so they always agree with the rest of the game's layer setup.

Each of the five search methods in this file sets a local `bodyLayer` to the literal 12 before iterating over the grid cells between xMin and xMax. The methods pick targets by different criteria, such as shortest distance, lowest hp or a minimum value, or they find groups, but they all share this literal. The project already has a `LayerEnum` with a `Hero` member. I assume it is meant to equal 12, but I still need to confirm that before relying on it. If it differs, this change alters which bodies are matched.

I'll replace each literal with `(int)LayerEnum.Hero`. The cast is needed because the local is an int and is presumably compared against an int layer field. I considered hoisting a single static field for the whole class. Keeping the locals touches less code and keeps each method readable on its own, and the enum already gives a single source of truth. I should also grep the file and nearby search code for other bare 12s used as a layer. A test should check that each search still finds hero bodies on the layer the enum names and ignores units on other layers.